On the task slide, a technician can browse tasks and open the step details, but cannot record a task's property values there. For example, they cannot enter a measured torque, or say how many minutes a planned-time item actually took. The slide should show each property of the selected task as a tile. Tapping a tile should open a popup for entering the value. Numbers outside the property's minimum and maximum should be refused with a message. Planned-time properties should be measurable with a start/pause/stop stopwatch. Saving stores the value on the server.

Right now TaskSlideViewModel tracks the selected task, the pager, swipe handling and navigation to the slide detail. When SelectedTask changes it marks the task selected, raises Pager and loads the steps. Nothing on it is about properties. The task model gets a Properties list of TaskProperty, plus a PropertyList of edit view models and a HasFeatures flag for the tiles. The editing logic itself lives in the new BaseTaskPropertyEditViewModel, which takes the ApiClient, the task id, a TaskPropertyModel and a close callback. So the slide needs to build those view models, know which one is open, and control whether the popup is shown.

I'll add a SelectedProperty, an IsPropertyPopupOpen flag and an OpenPopupCommand that takes the tapped property view model, stores it and opens the popup. The slide is the page's binding context, so the popup binds there. I build PropertyList lazily in the SelectedTask setter, only when it is still null. Swiping back and forth then reuses the same edit view models, and a value the user entered isn't thrown away. Building the lists for every task up front at load would waste work, and would probably also fight with filtering. The close callback I pass simply sets IsPropertyPopupOpen to false. That one lambda serves both Close and a successful Submit, so the edit view model doesn't need to know about the slide. If SelectedTask becomes null, for example when the filter is empty, I skip building the list.

The page XAML needs the tiles and a popup bound to SelectedProperty. A test should open the first property, enter 35 against limits 20–30, and check that "The value must lie between 20 and 30." is shown and nothing is stored. Then it enters 25 and checks that the popup closes and "25" is stored. For the second property it should drive start, pause and stop on the stopwatch, submit, and check that the stored value equals PopupTimeTaken.